The client UOM service tells listeners about a delete even when the hub reports that nothing was removed. It also does not wait for event listeners before returning. Listeners should hear only about deletes that actually happened, and each add, update or delete should finish only after its listeners have run.

In this UOM service, AddAsync, DeleteById and UpdateAsync call _entityEventStore.Raise without awaiting it, so each call returns while listeners may still be working. DeleteById also raises EntityDeletedEvent for every call, even when UOM_DeleteAsync returns false. That sends a false "deleted" signal to any cache or view that drops the item on that event. I want to await Raise in all three methods, which probably means the event store's Raise returns a Task; that signature needs a look. In DeleteById I'll guard the raise with the removed flag rather than sending a delete event that carries a status, so listeners don't need new logic. The created and updated events already carry the hub's returned entity, and I'll leave that as it is.

Awaiting has a side effect: an exception in a listener now reaches the caller. If the hub call throws, no event is raised, as before. The other Api services use the same pattern and need the same fix. Tests should check four things. A false delete raises nothing. A true delete raises exactly one event. A listener's work is complete before the method returns. The created event carries the returned entity.